Tests cannot press Cancel in a file dialog: the test session always types the next queued answer as a path and confirms the dialog. We need to check that cancelling the backup or restore dialog changes nothing, because that is what a user actually does.

Today the timer that answers modal forms handles three cases. A message box with only an OK button gets OK. A question has its text added to Messages and takes the next answer as its DialogResult. Anything else is treated as a file dialog: the next answer goes into the file name box, then its Open or Save button is pressed. So a queued DialogResult.Cancel aimed at a file dialog would be used as a path, and the cancel path is never exercised.

I will peek at the next answer. If it is a DialogResult, I set it as the dialog's result directly; otherwise the path handling goes on as before. Keying on the answer's type keeps the call sites simple: a test writes s.Click("Button31", DialogResult.Cancel) just as it would answer a question. I could fake a cancel with an empty path, but that never returns a Cancel result. So it would not test whether a handler checks what ShowDialog returns. Some handlers elsewhere now make that check, and whether Button31 and Button29 do still needs a look. The test should record the backup file's bytes, cancel both dialogs, then assert that the file is the same, that collhis is still empty, and that no new message was added. The message count stays at 2.